Some callers refer to the session-state reasons in Microsoft.Msn.PlatformExtension by names these enums do not define: SessionDestroyed, NewHwnd, RefreshByReload and Initial. Their code does not build. Those names should be accepted with their existing meanings. Callers also need reasons for saving state when the application ends and for dropping a session's entry.

The first enum ends at SessionBeingDestroyed. The second has Activation, Prefetch and Reactivated. Neither has any of the names callers pass. I want the alternative names to be true aliases set to the existing members, not new distinct values. That way existing comparisons and switch statements treat SessionDestroyed exactly like SessionBeingDestroyed, and RefreshByReload exactly like Reactivated. NewHwnd sits in both enums with different meanings. That is fine because each name is scoped to its own enum, but readers should know. I also add SaveOnApplicationTermination = 2 and DeleteEntry = 3 as real new reasons.

Two edge cases need care. First, an aliased value's ToString may print either name, so nothing should rely on those names for display or persistence. Second, a switch cannot list a name and its alias as separate cases. I still need to confirm that 2 and 3 do not already belong to existing members, which would silently make them aliases too. Code that handles these reasons probably needs a look so the save and delete cases get handled. A test should pin down that each alias equals its target and that the two new members are distinct from the others.